When the player uses dynamite to blow up the item on the hook, the destroyed item still pays out later. The next thing reeled in adds the blown-up gold's money on top of its own, and a blown-up clock still adds its time bonus. A destroyed item should give nothing: no money and no extra time, now or on any later catch.

The dynamite branch of cls_nhanVat destroys the hooked object, sets "nemBoom" to 0, stops the throw animation and resets thoigianNemBoom. It leaves the pending rewards alone: "diemCong" (money owed for the held item) and "congThoiGian" (time owed, probably set by a clock) keep the values written when the item was grabbed. When the next catch is collected, those leftovers are probably paid in with it. The fix is to zero both keys in the same branch where the object is destroyed. Clearing them at the point of destruction is simpler than adding checks to every place that pays out. Collection code should still get a look, to confirm it only ever reads these two keys.

The tests need a shared helper that waits until Nv.vacham is set, clicks "boom" and reels back. The first test is on level 8. It blows up the gold, checks that the object is gone, that countBoom drops from 1 to 0 and that the boom button scales to 0, then does an empty throw and checks that Money stays 0. The second test is on level 2. It blows up a clock, then catches an item worth 100 and checks that Money is exactly 100 and that thoigian ends below its value right after the blast, so no time was added.